When the headset becomes ready, the player should be placed so their feet sit at the penalty spot. Today they end up in the wrong place, apparently pushed away from the spot rather than onto it, so kicks don't line up with the ball.

On the frame where m_playerController.IsVrReady turns true while m_wasVrReady is still false, GameManager computes an offset. That offset is PenaltiesBallGenerator.PenaltyPosition minus the midpoint of the avatar's LeftFoot and RightFoot joints, minus 0.422 along forward, plus 0.205 up. It then subtracts this offset from the controller's transform. That offset is the vector from where the feet are to where they should be, so subtracting it moves the rig the opposite way. The feet end up at the target mirrored about their starting point instead of on it. The fix is to add the offset, which is a single operator change. I'm keeping the foot-midpoint formula and the constants as they are, since the comment says the target is built from the spot and the feet midpoint.

This assumes the foot joints move with the controller transform, which probably holds for an avatar under the rig. The recentering runs only on the not-ready-to-ready transition. I still need to check where m_wasVrReady gets updated so it doesn't fire repeatedly. A test should start with the feet somewhere off the spot, flip IsVrReady, and assert that after one update the feet midpoint equals PenaltyPosition − 0.422·forward + 0.205·up.